When a link in a topic page's link collection is replaced through the indexer, the new link is not attached to its page or topic bar. An inserted link is attached. Replacing a link should leave the new link tied to the page and bar just like an inserted one, so it lays out and behaves correctly.

The indexer setter writes through List[index]. That runs OnSet and OnSetComplete, never OnInsert, so whatever OnInsert does to connect a link to the page and bar is skipped. OnSetComplete currently only calls UpdateControl on the topic bar when it is non-null. The replacement link therefore ends up in the collection without knowing its owner. I'll call Control(this._topicPage.TopicBar, this._topicPage) on the cast newValue at the start of OnSetComplete. Doing it there rather than in the indexer means the wiring also happens for sets made through the untyped IList view. I'm assuming OnInsert wires links the same way, which I still need to check.

TopicBar can be null, so Control has to accept a null bar. The call sits before the null check, so a page without a bar still gets wired. The cast throws for non-C1TopicLink values, which matches the getter. The indexer comment needs updating to match. I'm leaving the old link and any selection that pointed at it alone. A test should replace a link and assert that the new link's page and bar are the collection's page and bar.